In the question editor of both the Google Drive and SharePoint connectors, the "move up" control moves the selected question down, and "move down" moves it up. Each button should move the question in the direction it names, so reordering a survey behaves as users expect.

In the view model constructor, MoveUpCommand is built from MoveQuestionDown, with MoveQuestionDownExecute as its can-execute check. MoveDownCommand is built the other way round, from MoveQuestionUp and MoveQuestionUpExecute. The handlers themselves probably work correctly. The fault is only that the two command objects are wired to each other's actions. Because each can-execute predicate follows its swapped action, the enabled state is also inverted. At the top of the list "up" is probably enabled and "down" disabled. I am fixing the wiring rather than renaming the handlers or swapping the buttons in the XAML. The command names are what the view binds to, and they already describe the intended behaviour.

The SharePoint view model has the identical constructor block with the same swap, so I am fixing both together. A test should set up three questions and select the middle one. MoveUpCommand should then place it first, and MoveDownCommand should place it last. At the first and last items, the CanExecute of the matching command should be false.